The embedded debugger settings page in the real-time watch tool window is out of step with the project context it is handed. It still reaches the build session, the debug subsystem, the built image path and the stack usage data through members the context no longer offers, and it asks for the RTOS profile with the wrong kind of data from the ELF file. The page should again load settings, detect the RTOS, find stack usage reports and enable the profiler framework. Until it does, real-time watch cannot be set up for embedded projects.

Today the page reaches the project in several ways. It casts `_ProjectContext.BuildEngine` to `IBspSession`: hard in `ProjectFileUtils.GetPrimaryMapping` and `EnableFramework`, soft with `as` in the load method, and as a pattern match in the method that takes a new context. That last one throws "Embedded debugger can only be used with embedded projects!" when the cast fails. The page gets the debug subsystem from `TryGetTransformSubsystem<DebugSubsystemHandle>()`, reads the ELF path from `LaunchImageFile` for both RTOS detection and `_Page.ELFFile`, and gets stack usage data from `FindStackUsageFiles()`. All of these need to move to the context's current names: `BuildContext`, `TryGetGlobalData<DebugSubsystemHandle>(false)`, `ExecutablePath` and `CreateStackUsageDatabase()`.

The cause is that the context API has been reshaped around a build context abstraction. A Linux project now supplies an `IBuildContext2` implementation that returns compiler specs, and the compiler check returns `Specs` rather than raw compiler options. Since the build session is now a build context, the embedded case has to be recognised by casting that object to `IBspSession`. I keep each cast and check where it is today. Non-embedded projects still fail with the same message when a new context is set. In the load method the `as` cast still yields null for them, and ARM-only handling still ends early for other targets.

The RTOS lookup needs more care than a rename. It currently passes the names from `elf.NonEmptySymbols()` plus `elf.Metadata.SymbolBytes` to `PluginLoader.FindBestRtosProfile`. The ELF reader now provides symbols through `ReadSymbols(ReadOptions.Default)`, and the second argument becomes `elf.Header.Machine`. That changes what the profile matcher is told about the image, so I still need to check the signature and behaviour of `FindBestRtosProfile` to be sure it really expects the machine type there. I also want to confirm that `ReadSymbols` with default options does not hand back empty-named entries that `NonEmptySymbols` used to filter out. Duplicate or empty names would be harmless inside the hash set, but they are worth knowing about.

For the subsystem lookup, I read the `false` argument as "do not create if missing". The null check that throws "Embedded debugger settings can only be used with embedded debug subsystem!" depends on that, so I will verify it. For stack usage, the code reads `Summary` and `IsEmpty` from the result. Whatever `CreateStackUsageDatabase()` returns must still expose both members with the same meaning, or the logging and `StackReportFilesMissing` change silently.

I could add forwarding properties with the old names to the context type and leave this page alone. I would rather not, because the old and new names would both stay alive and one of them would drift. Updating the callers keeps one vocabulary, and other places that use `BuildEngine`, `LaunchImageFile` or `FindStackUsageFiles` probably need the same treatment. I still have to search for them.

A test should cover the main paths. Give the page an ARM embedded context with a built ELF containing RTOS symbols, and check that a profile is found and `ELFFile` points at the executable path. A context whose image file does not exist should give the "does not exist. Cannot detect RTOS." message. A context whose build context is not an `IBspSession` should be rejected with the embedded-projects message. One with no debug subsystem data should report the subsystem error. Stack report presence should follow `IsEmpty`.